The UI self-test has fallen out of step with the app around it. Several of its checks still use the old way the notes code reports today's finished tasks, find task row buttons and calendar cells, and pick an earlier day. One check also expects the recording sign to pause by itself. The result is checks that fail or that pass for the wrong reason. Bring these checks into line with how the note window, notebook calendar, task rows and voice sign behave now, so a clean self-test run means the features really work.

The note-window checks count finished tasks with `noteStore.TodayTasks().Done`. That count belongs to today's tasks specifically, and the store now reports it as `DoneToday`. The check about a second go at the task button, where four rows should show and two should be done, has to read that member. The expected numbers stay the same: 4 children in `TaskList` and 2 done.

The notebook's earlier-day check takes the latest date from `noteStore2.DailyNotes()` that falls before today and compares the day list against it. The day list probably leaves out days whose note the store considers empty, so a bare date filter can pick a day the notebook never shows. I want the test to use the store's own rule, `NoteStore.IsEmptyDay` on the note text, rather than restating what "empty" means in the test, so the two cannot drift apart. `DefaultIfEmpty().Max()` still gives the default date when no day qualifies, and any check after it has to allow for that.

The calendar check is weaker than it appears. It finds the noted cell by an empty tooltip string, so any `Border` with a tooltip of "" would match, and the no-note cell by the tooltip "2026-09-03 has no note". `BuildCalendar` now labels its cells with an automation name, so I match on `AutomationProperties.GetName` and look for "2026-09-01 has a note" and "2026-09-03 has no note" directly. That needs the `System.Windows.Automation` using. It also ties the test to the exact day it then clicks: the left-button-up event goes to the 2026-09-01 cell and nothing else.

The carry-over checks look up each row's carry, dustbin and remind buttons through `RowButton`. I switch every use to `TaskDismiss` with the same row index and label ("Delete task", "Carry to today", "Remind me"). I still need to confirm that `TaskDismiss` exists in the other test files and finds the buttons the task row builds, including ones whose Visibility is Hidden, because the hover check reads `Visibility.Hidden` on the found button. The checks stay the same. Today's row has a dustbin and no carry button. An earlier day's open task has carry, dustbin and remind. Carrying sets `Date` to today and `From` to three days ago. The dustbin removes "old two" from Tasks.md and leaves two tasks.

In the voice sign check, pressing `PauseButton` then feeding `Update` should leave `WaveHeights` frozen. The sign probably no longer flips into paused on its own when the button is pressed. It raises `PausePressed`, and the recorder answers by calling `Show` with the new state. With no recorder in the test, the handler only counts presses, so the sign never pauses and the frozen-wave check fails. I make the handler act as the recorder: count the press, then call `voiceSign.Show(!voiceSign.Paused)`. The pause count still works, and the test now follows the real press, answer, redraw sequence instead of expecting the sign to act alone.

What these checks should pin down after the change: the done count reads today's finished tasks; the earlier-day pick follows the store's emptiness rule; calendar cells are told apart by their accessible names, not by a blank tooltip; the row buttons are found by their labels and start hidden until hover; a pause answered by the recorder freezes the waves while the time keeps its last value. I'll build the whole self-test and run it, since helpers in the other files are being renamed and moved as well.